When a test result is removed from the main window's result collection, the tab that closes is whichever one is selected, not the tab that belongs to the removed result. After that, the tabs and the results no longer line up. Removing any result, selected or not, should close only that result's own tab. Separately, a solver definition should be able to carry a name the caller chooses.

At present the tab-control binder handles NotifyCollectionChangedAction.Remove by taking tabControl.SelectedTab. Its own comment admits this keeps the collection and the tabs aligned only when the removed item's tab was the selected one. I'll fix it by picking the page from the event's index: the page of type T at e.OldStartingIndex. I use OfType<T>() because pages of other types, such as graph tabs, can sit among them, so a raw TabPages index would be off. Once the page is taken out of the controls I'll dispose it, since nothing else holds it. The Mono focus and reselection handling around it stays as it is.

The test imports a second result, then removes item 0 of TestResulterTabPageViewModels while the imported page is still open. It then asserts that the only remaining TestResulterTabPage in graphTabs is pages[1]. Alongside that, GraphProblemSolverDefinition gains an optional solver name that overrides the throwaway-instance lookup. The factory probably needs a matching overload, which still needs a look. I'll test it by building a Dijkstra definition with "Given name" and checking that SolverName echoes it.